The test classes each open a module in a test window their own way. FahrzeugeTests has five near-identical helpers: Übersicht, Kachelansicht, Atemschutz, Hunde and Taucher. EinsaetzeTests, PersonenTests and DruckTests each carry their own variant too. The copies have drifted. Some call Application.DoEvents after showing the form and some don't, and some set the size through Width and Height rather than Size. The goal is for every test class to open a module the same way, from one shared place, so that a fix to how modules are shown reaches all tests at once. Each test must keep the window size it needs.

In FahrzeugeTests, each of the five helpers builds a Form at a fixed size, docks a freshly created module into it with DockStyle.Fill, shows the form, calls Application.DoEvents and returns the module. Only the control type and the size differ between them. Übersicht and Kachelansicht use 1000×700, Atemschutz and Hunde use 1200×800, and Taucher uses 1300×900. EinsaetzeTests already has a private generic Modul that does the same at 1200×800. PersonenTests has its own Öffnen(Of T As {Control, New}), which skips DoEvents. DruckTests builds the window inline. The duplication is the real issue.

I'll move Modul into the shared base class Umgebung as a Protected Shared generic function. It takes the control instance and optional width and height that default to 1200 and 800, because that is the most common size. I'm passing an instance rather than using a New-constrained type parameter like Öffnen does, because callers can then construct the control however they need. Modul also sets Dock itself, which keeps call sites down to one line. In FahrzeugeTests, Übersicht and Kachelansicht pass 1000, 700 and Taucher passes 1300, 900, which keeps their existing layouts. Atemschutz and Hunde rely on the defaults, which match what they use now. Keeping the sizes matters because the tests use keyboard input and tile layouts that could depend on the window size.

Other places need changes too. The private Modul in EinsaetzeTests has to go, otherwise it would shadow the base-class function. PersonenTests drops Öffnen in favour of Modul. Its two-name registration loop becomes a Friend Shared Registrieren, so DruckTests can reuse it for its eighteen helpers instead of keeping its own copy of Taste and the System.Reflection import. One more thing needs checking. Now that a member called Modul is inherited, a loop variable named Modul in HauptfensterTests probably needs an explicit As String so that the name and its type resolve unambiguously.

For PersonenTests and DruckTests, the windows now also go through DoEvents after Show. That should only help. The existing tests are the check here. The vehicle, breathing-apparatus, dog, diver, registration and print tests should behave as before, and the print test's page layout assertions are the ones most sensitive to the window setup.